The viewer control's wrapper does not hand the viewer's notifications to .NET subscribers. Its public events and the private delegate fields behind them use different names, and at least one accessor refers to a field that does not exist. The argument-free events it keeps also do not appear to match the viewer's event interface: it has Ready, Enter and Exit, but no SetupComplete, ReadyStateChange or Initialize. Code that subscribes to OpenUrl, SetupComplete, FileActivate, FileOpen, PickElement, Progress and the rest should receive the viewer's events.

Right now the class keeps one private delegate field per viewer event. Most are named after the event with an "Event" suffix, such as OpenUrlEvent, FileActivateEvent and KeyDownEvent. Some are prefixed instead: OnReadyEvent, OnEnterEvent, OnExitEvent, OnClickEvent and OnDblClickEvent. The doc comment explains the typing. Argument-free events use plain EventHandler, and the rest use the _DRxClientViewEvents_* delegate types. The comment next to the public event accessors sets the rule that matters here: the field an accessor combines into is the field the class raises. So whatever forwards the viewer's notification has to read that same field. The accessors break this rule. One is declared as NewElement and does `l += value` and `l -= value` on a field named `l`, which matches nothing in this declaration block.

The fix is to give each delegate a single name that three places agree on: the field declaration, the add/remove accessors, and the code that forwards the viewer's callbacks. I am taking the On-prefixed form, so OnOpenUrl, OnFileActivate, OnProgress, OnLoadComplete and so on. The accessors I am writing already use that form. One alternative is to keep the old field names and point the accessors at them. But the forwarding code needs to read the same names, and it probably uses the prefixed form, so I still have to check that before deciding. A few fields keep a trailing "Event": OnClickEvent and the key and mouse fields such as OnKeyDownEvent and OnMouseMoveEvent. That avoids clashing with member names the control base class probably already uses for Click, KeyDown and the like. I want to confirm that rather than assume it.

The set of argument-free events changes too. OnReadyEvent, OnEnterEvent and OnExitEvent go away. In their place come OnSetupComplete, OnReadyStateChange and OnInitialize, all plain EventHandler, next to OnClickEvent and OnDblClick. This follows the viewer's event interface as I read it, but I still need to check it against the interface's dispatch members. Declaring a delegate for an event the viewer never fires is harmless. Missing one it does fire means subscribers silently never hear about it. I am also reordering the fields so the click, double-click, key and mouse fields come after the printing events, with ReadyStateChange, Initialize and LoadComplete at the end. Field order has no runtime effect here. It is only there so the list reads in the same order as the accessors.

Now the edge cases. Every field starts out null and goes back to null once its last handler is removed. Removing a handler that was never added does nothing. So the forwarding code must null-check, or copy the field to a local first, before invoking it. The accessors are Synchronized and lock on the instance. Raising does not take that lock, which is why the copy-then-invoke pattern matters. The public event names are separate from the field names, so a public name like FileCloseEvent can stand as it is. What matters is that each one targets the right field.

Other code needs changes too. The event accessors move to the new field names, including dropping the stray `l` and adding accessors for events that had none. Anything still naming OpenUrlEvent, OnReadyEvent, OnEnterEvent, OnExitEvent, OnDblClickEvent or LoadCompleteEvent has to be updated or removed. Since the old names no longer exist, the compiler will flag any reference I miss. That includes the forwarding class and any hosting forms that subscribe through the old public names.

A test should subscribe a handler to each public event, fire the corresponding viewer callback through the forwarding path, and check that the handler ran exactly once with the arguments passed through. It should also unsubscribe the last handler and check that firing the callback again neither throws nor calls anything. SetupComplete, ReadyStateChange and Initialize need explicit coverage, since they are newly backed.